In the anomalies multi-select list, searching silently deselects anything the filter hides. After the search is cleared, those options are no longer selected, so the user loses choices they already made. Selections should survive filtering and still be there once the search is cleared.

When the filter runs, the view model swaps Options for the filtered set. It then copies SelectedOptions, clears it, and re-adds only the entries whose Value still appears in Options, using the Options instance. Any selected option the filter hides has no match, so it is dropped. The comment even records this as the outcome. It is exactly the bug: choices vanish once the search is cleared. The fix is to keep the previous instance when no filtered match exists. Matches still get remapped to the filtered instance, so selection highlighting probably keeps working.

I am not clearing the filter before rebuilding, and I am not keeping a separate selection list. Adding an else that re-adds the old op is the smallest change, and the comment needs updating to match. One concern is that kept instances may differ from the objects Options holds later, so it is probably worth checking the Value-based remapping when the search is cleared. The _subTitleExpression summary now includes hidden selections too. A test should select an option, filter it out, and check it is still selected both during the search and after it is cleared.